Several reports open in the report designer with no data behind them, and nothing tests what they hold: the e-mailed sale and day-end reports for a period and a set of locations, the invoice printed after reservation labels, the due-service report for customers, and pay slips. A designer can't lay out bands for these reports without the data sets the real print uses. These reports should open with the same tables and relations as the print, limited to the listed IDs, the period and the chosen locations. Tests should pin down what each one contains.

The preview tests build everything through `Preview`. It creates a `Printing` as a local, so once the windows close there is nothing left to inspect. It always passes location "1" and never asks for the invoice to follow a label print. The ledger test gets its data by casting the single `XRDesignFormEx`'s report data source to a `DataSet` inside its own lambda. Any new report test would have to copy that cast. It would also need one-off `GetChildRows` joins like the ones that test already has.

The summary of `GetPreviewQuery` used to say that the later blocks of `ShowPreview` for attendance, reservations and e-mailed reports have no query. Those reports are now meant to read their IDs from `strHeader`, and their period from `DateRptFrom` to `DateRptTo` at `MLReportLocation`. So I want tests on the designer data for report 64 (sale), 68 (day end by product), 78 (due service) and 56 (pay slips). I also want one on the invoice data set that report 75 prints when `bPrintInvoice` is set. The query code for these is probably spread over several cases, and I still need to check each one against what its report expects.

I'll lift the ledger's lambda into a `Designed` helper. It uses no serial number, `Standard.repx`, and defaults to June 2026 at location "1". Locations become a parameter because the e-mailed reports take a `~`-separated list. A `Tree` helper turns a parent table into one string per row: the name column, then each named relation's child rows and the chosen columns, with decimals as whole numbers. That way each assertion shows the whole shape at once.

For the invoice I need the `Printing` after the run so I can read `XRPreview.DataSource`. The simplest way is to keep the printer in a field that `Preview` assigns on the thread that shows the windows. Changing `Preview`'s return type would disturb every existing caller. I also pass `strFile:=layout` alongside `bPrintInvoice`.

The fixtures should probe the filters. For the e-mailed reports, location 97 and a 31 May bill have to stay out. The text twin's rule that sale type 5 sells no quantity should show as "Veg Sandwich 0 50", and day end counts bills per product. For reservations, R9 is left out of the labels. Each bill's lines hang under its `GroupOn`. For due service, order 9505 counts as done because bill 9504 carries it in `BillReference`. The open order's lines split into unreserved and reserved by `ProductChildID`: the NULL line is unreserved and the one with a child ID is reserved. For pay slips, E3 isn't listed and May pay is left out. Pay type 461 counts as earnings and 462 and 463 as deductions, while 464 (the employer's share) appears nowhere. Attendance counts only June days, which gives 2 and 1.

The tests should assert exact, ordered row trees for each report. Because the label print with a CSV attachment and the invoice opens no windows, that run should return none. The existing ledger test should keep its current expectations, now going through `Designed`.